The player car's body collider gets only a default box, so it does not match the car's size and is not raised above the ground its wheels stand on. The body should have real dimensions and sit clear of the road, so the car hits houses and patrol cars as a solid car would.

Right now the vehicle builder adds a bare BoxCollider to Colliders/Body, and the generic prefab builder does the same. Neither sets size or center. That is probably why the tests had to fake collisions: they froze the rigidbody with isKinematic to stand for a wall. I want one helper, WorldPrefabs.CarBody, that gives the body a car's dimensions, 1.6 by 1 by 4, with its center 1 unit up, so the body never meets the ground the wheels ride on. Both builders should call it, so the player vehicles and the other cars built with the generic builder share one shape. That is better than tuning the value at each call site.

Once the car is solid, a lot has to follow. The tests now stop the car against a real house from the pool, placed ahead of it. Driving starts are allowed a few seconds to get back to speed after meeting something on the way. The steering test puts the car back on the road after each turn, because turning takes it toward the props beside the road. The patrol ram test needs a frailer car. Tests should check that the arrest starts with the car stopped a sensible distance short of the house.